The C# binding for the Stripe CustomerAdapter interface has no way to reach the Java static Companion field. C# callers cannot get the Kotlin companion object's singleton instance, so they cannot call its helper methods. Expose that static instance from the interface.

Right now ICustomerAdapter sets up `_members` as an XAPeerMembers for "com/stripe/android/paymentsheet/repositories/CustomerAdapter" and declares the nested sealed class Companion. It has no member that reads the Java static field named Companion. That field holds the companion object instance, which is how the Java side exposes the Kotlin companion. I can't simply call the C# property Companion, because the nested class already uses that name in the same scope. So I'm naming it CompanionInstance, registering it as "Companion", and adding a short comment that explains the rename.

The getter reads the static field through `_members.StaticFields.GetObjectValue`. It uses the field name plus the JNI type signature of CustomerAdapter$Companion, then wraps the handle with `Java.Lang.Object.GetObject` and TransferLocalRef. The return type is nullable because `GetObject` returns null for a null handle.

Other interfaces with companions probably need the same treatment, which still needs a look. A test should check that CompanionInstance returns a non-null Companion and that it is the same instance on repeated reads.